The Dralelia result view and the shared drawing-cut control each build a DrawingService by repeating the same eight-argument constructor call from the message fields. The construction should live in one place, so that a change to the service's inputs needs one edit rather than several.

Today the result control builds two DrawingService instances, one for the head wall and one for the anchor wall. Each time it passes message.Scenario, the five Z levels (ZHeadBottomUls, ZHeadBottomSls, ZAnchorBottomUls, ZAnchorBottomSls, ZAnchorTopSls), UnitSystem and a target canvas. The shared DraleliaDrawingCut control does the same thing a third time. The only difference between the copies is the canvas. If a field is added to the constructor, or two levels are swapped, the copies can drift apart without anyone noticing.

This file already calls DraleliaDrawingCut.AddToCanvas as a static helper. So I am putting a matching public static factory, NewDrawingService(message, canvas), next to it and routing all three call sites through it. That fits better than adding a constructor overload that takes the message, because the DrawingService would then depend on the UI message type.

Behaviour should not change. The head container still gets DrawLeftPartDrawingCut and the anchor container still gets DrawRightPartDrawingCut. A test only needs to check that the factory forwards each field to the matching constructor parameter unchanged.